The support helpers carry a SHA-1 wrapper class that does nothing except forward to the framework's SHA-1 call. Its one user, the WebSocket handshake accept-key computation, could call the framework directly. Drop the redundant wrapper so there is one less layer to maintain, with handshake output unchanged.

Right now CPLLCSHA1.compute just returns SHA1.HashData(data). Nothing is added around that call, so the class is an extra name for the same operation. The file's header comment lists "SHA-1 helpers" among its contents, which makes it look like more than it is. As far as I can tell, the only caller is the WebSocketFrame accept-key routine. That routine hashes the ASCII client key plus a string-table entry and Base64-encodes the result. I'll confirm with a project-wide search that no other callers exist before deleting the class.

I'll remove the class, the System.Security.Cryptography using it was the only reason for, and the "SHA-1" wording in the header comment. The WebSocketFrame call site then uses SHA1.HashData directly, which needs that namespace imported there. Because the wrapper passed its input through unchanged, the handshake bytes should be identical. A test should check that a known client key still produces the same Base64 accept value as before.